The naming in MultipartBody is misleading. The field that stores the total size of the encoded body is called as if it counted bytes still to be sent, though it never goes down. The StreamWriter used to build the body is called "stream", while there is also a real MemoryStream and a base stream in play. The WriteAll parameter uses PascalCase, unlike the other parameters. I want the names to say what each thing is, so readers do not reason about the length or the writer wrongly. Behaviour and public signatures must not change.

MultipartBody fills a MemoryStream named postData in WriteAll. It wraps postData in a StreamWriter with "\r\n" line endings. For each entry of a Dictionary<string, object> it calls AddPostPart, which writes a boundary line and then either a file part or a form-data string part. A FileContent part writes its headers, flushes the writer, and writes the raw bytes straight to the writer's BaseStream. At the end WriteAll writes the closing boundary, flushes again, and stores postData.Length in a field called bytesLeft. GetLength returns that field.

The name bytesLeft suggests a counter that falls as data is copied out, so a reader expects CopyTo or some read loop to decrement it. Nothing in the code I am touching changes it after WriteAll sets it, and GetLength treats it as the total size. I will still check CopyTo to confirm it never writes to the field. The local called "stream" is a StreamWriter, and AddPostPart takes its base stream into binaryStream. Calling a TextWriter "stream" next to a real Stream makes the flush-then-write-raw-bytes order harder to follow. That order matters: the header text has to be flushed before the bytes go to the base stream. The parameter PostParams breaks the camelCase used for key, value and boundaryStart.

I am renaming only: bytesLeft becomes length, the StreamWriter becomes writer in both methods, and PostParams becomes postParams. I considered making GetLength return postData.Length directly and dropping the field. That would change when the value is read. If anything writes to postData after WriteAll, the result would differ, so I keep the field and keep it set at the same point. A property instead of GetLength would change the public surface, and callers use GetLength by name, so that stays as well. Renaming a parameter of a public method affects only callers that pass it by name. For a lowercase-first change that is unlikely, but I should search for "PostParams:" before relying on that.

Inside the file, every use of the old names has to move together. That covers the TextWriter casts in both branches of AddPostPart, the binaryStream assignment from BaseStream, and the foreach over the dictionary. I should also check the rest of the class, such as CopyTo and the constructor, for any reference to bytesLeft. No other file should need edits because the field is private. The casts to TextWriter stay as they are; removing them is a separate cleanup.

Nothing here should change the output, so a test should pin down the exact bytes. Build a MultipartBody from a dictionary with a string part, a FileContent part and a null value. Check that the null entry is skipped, that the CRLF line endings and the closing boundary are correct, and that the file bytes come after the Content-Length header. Check that GetLength equals the number of bytes CopyTo writes. Also cover a non-dictionary argument: only the closing boundary should appear, and GetLength should match its length.